When the first input device is a mono microphone, the audio we send comes out wrong, because the send path expects stereo. A mono mic should work like any other: its signal should reach the far end unchanged, played on both left and right.

Right now the capture format for device 0 is 48 kHz, 24-bit, with the channel count taken from WaveIn.GetCapabilities(deviceNumber).Channels. The send path always reads two channels of 3 bytes each. On a mono device, that means each pair of consecutive mono samples is treated as one left/right frame, so the sent audio is scrambled. One option is to branch on the channel count in the send path and duplicate the samples there. I prefer to always request 2 channels from the capture and keep the send path as it is. I am relying on the capture layer to fill both channels from a mono device, and a test should confirm that.

The test writes a mono file holding Samples/2 three-byte samples taken from mic.raw. It points MIC_INPUT at that file and sets MIC_CHANNELS to 1, then expects the capture to equal the first Samples/2 mic values, each repeated twice. The finally block restores MIC_INPUT and clears MIC_CHANNELS so later tests are unaffected. Dispose also needs to release the second sender float writer and its stream, the received views, and _sendInstance. Without that, repeated captures across tests would probably keep those objects, and the file handles they may hold, open.